The TCP communication library no longer carries the CopyShopManager prefix. Its namespace is now AdvancedTCPCommunication, and its classes are ClientCommunication and ServerCommunication. The communication layer still refers to the old names, so it must follow the rename before it builds again.

There is also a bug in how timeouts are tracked. A message sent with TimeSpan.MaxValue, which means "no time-out", is handled at once by the timeout path instead of waiting for its answer. A message sent without a limit should stay pending until it is answered.

Most of this is a mechanical follow-up. The library files now declare namespace AdvancedTCPCommunication and the classes ClientCommunication and ServerCommunication. This file still has the old using directive, the types of the m_ClientComm and m_ServerComm fields, the two places that construct them, and the two Regex.Split calls that read the cTXTSep constant through the client class. Each of these only needs the new name. The event handler delegates keep their names, so the subscriptions can stay as they are. The event args classes changed shape in the library, with DataArrivalEventArgs.Data now a string. The data handlers here already call string.IsNullOrEmpty on dArgs.Data, but I still need to check the connect and disconnect handlers against the new args members. Other projects that reference the old namespace probably need the same edit.

The real fix is in the timeout worker. It takes an internal message ID and a TimeSpan from paramData. Today it sleeps only when the timeout is neither MinValue nor MaxValue, and then it always goes on into the lock on s_LockPendingMessages. So for MaxValue it skips the sleep and runs the timeout handling at once. That is the opposite of "wait forever". The pending entry is probably removed, or reported as timed out, before any answer can come back.

I'll return early when the timeout equals TimeSpan.MaxValue, so the pending entry is left alone for the answer handler to resolve. MinValue keeps its current meaning: no sleep, and straight into the lock, so it still acts as an immediate expiry. Another option would be to sleep with Timeout.Infinite, but that ties up a thread for nothing. Not starting the worker at all for MaxValue would also work, but the guard inside the worker covers every caller. One edge case remains: a MaxValue message whose answer never comes stays pending for good. That is only cleaned up if something else, such as a disconnect, clears the pending messages, which I should confirm.

A test should pin down three things. A message sent with MaxValue must still be pending after a delay and must complete once its answer arrives. A finite timeout must still expire after that span. MinValue must still expire immediately.